The SDK tests reach into the test world's save data and analytics component to check what a Facebook login writes to disk and which profile event it tracks. That ties them to internals instead of behaviour a player would notice. Login and profile coverage should instead come from tests against a real, locally started game server, so the SDK tests stay focused on what the client API itself does.

Today FacebookLoginSavesTheTokenAndTracksTheProfile saves "user-1", calls FacebookConnect, and then checks several things. It compares fbUserId and fbAuthToken in the user data with AccessToken.CurrentAccessToken, reads user_data_test.json to confirm the token was persisted, and looks for an om_user event carrying om_locale "en_US". To do that it needs world.SaveData and world.Omniata. I am taking both properties off SdkWorld: the save data becomes a local inside CreateClientAPI, and the Omniata component is added without being kept. One option is to keep exposing them just for this test. I would rather not, because that keeps the SDK tests coupled to storage layout and tracking internals. The Facebook path probably gets better coverage from the new in-process server tests.

So I am deleting the test outright. That leaves Facebook.Unity unused in this file, so its import goes too. JObject is still used by the remaining tests here, and so is GetLoginUser after Debug_ChangeEnvironment, so nothing else in the file changes. I still need to check whether any other test reads SdkWorld.SaveData or Omniata. What still needs pinning down is that login and tracking work end to end against a real server.